Comments in the generic field-extraction weighting code carry bare internal tracker references, such as MCAI-1529, WP-2897, WP-2899, WP-3048, WP-3027 and MCAI-1549, next to the weight rules. The vendor post-extraction ranking has the same problem with "US 698". Readers without access to that tracker learn nothing from these tags, and they tie the source to a private process. The references should come out. Any real explanation they sit beside should stay. The extraction behaviour and the candidate weights must stay exactly as they are.

The weighting rules in this file adjust `candidate.Weight` or `oCandidate.Weight` based on neighbouring words. Examples are the word above a candidate matching "US" or "USD", the word before matching "ZACKROUHLENO" and its variants, "TO" preceded by "EQUAL", "SUMA" with "PVM" or "PVN", and "DDS" with "VKL". Several of these rules have trailing comments that carry a ticket identifier. Some hold only the identifier. Others mix it with a short note, such as "prefer US dollars", "CZECH ROUND TO?" or "Lithuania - exclude!". There is also a standalone comment line that holds nothing but "MCAI-1549". It sits inside the whole-line phrase check, which adds 0.5 to the weight.

These identifiers have meaning only inside an external tracker. For a maintainer reading the code they are noise. The fix is purely textual. Where a comment holds only a ticket ID, I drop the comment. Where a ticket ID sits in front of useful text, I keep the text and strip the ID. Where a whole comment line holds only an ID, I delete the line. I considered turning each reference into a fuller explanation of why the rule exists. I have no reliable source for that history, though, and making up rationales would be worse than saying nothing. The nearby comments that already explain behaviour stay untouched. These include the note that a whole-line phrase adds +0.5 on top of any label bonus, and the note about `CandidateLineTextAbove` being dereferenced without a null test.

I have to avoid touching anything that is not a comment. Some string literals in the matching calls look odd, for example the repeated-letter tokens passed to `Matches` and `Contains`. Their meaning is unclear, and they must stay byte-for-byte the same. That applies equally to the `StartsWith("W")` check, the weight values 0.1, 0.25, 0.5 and 0.7, and the branch order. One detail needs care: removing the lone comment line must not change the braces or the `+= 0.5` statement inside that block.

The same cleanup applies beyond this file. The vendor ranking in the post-extract code has "US 698 - Ranking first extracted vendor candidates". That becomes just the description, and the weight arithmetic that follows stays as it is. Other files probably have similar tags too. A search for the tracker prefixes across the project still needs doing so that none are missed.

No runtime behaviour changes, so no new test logic is needed. Any existing tests on candidate weights or on extraction output should pass unchanged. That is the thing to confirm. A useful extra guard would be a simple source check that no comment matches the ticket-ID patterns, so new ones do not creep back in.